In the program tree, right-clicking a screen node gives no way to remove programs in bulk. A user who wants to start over on one screen, or remove several programs they have ticked, has to delete them one at a time. The screen's context menu should offer two actions. One clears every program on the selected screen, after confirmation, and leaves a fresh empty program, the same as creating a new play file. The other deletes only the checked programs on that screen, after confirmation, but refuses if that would leave the screen with no programs.

There is already a clear-all routine, OnClearAllProgram, that takes a tree node, and a per-program cleanup, OnDeleteProgramNode(ProgramInfoNode, ScreenNode). What is missing is the two menu entry points that the screen context menu can wire to. For "delete all" I want the same behaviour as a new play file. That means asking with an OK/Cancel prompt using the existing "This operation empties all programs!" string, then passing the selected tree node to OnClearAllProgram. I probably shouldn't duplicate the clearing logic here.

For "delete checked", I resolve the screen tree node from the selection with GobalData.GetScreenNode, so it should work whether the user right-clicked the screen or something beneath it. That is worth confirming. I then walk the screen's child tree nodes and keep those whose Tag is a ProgramInfoNode with Obj.is_checked == 1. I collect them first and remove them afterwards, so the loop never mutates Nodes while enumerating it.

There are edge cases. If nothing is checked, I return quietly. If the checked count is at least screenNode.Children.Count, deleting would empty the screen, so I show "At least one of the program on the screen" and stop. I compare against the model's Children count rather than the tree's node count. That assumes both list the same programs, which I should verify. Only after these checks do I ask "Continue to delete the program?". For each node I then call LedScreen.DeleteProgram with the screen's DisplayKey and the program's unique_identifier, then OnDeleteProgramNode, then remove the tree node. The whole thing sits in a try/catch that logs, matching the neighbouring handlers.

The menu items themselves still need hooking up, and they use localized strings. A test should check four things: the screen keeps its unchecked programs, the operation is refused when every program is checked, nothing happens when none are checked, and delete-all leaves exactly one new program.